The inventory folder-move test counts server tasks by asking the core task service for every task and keeping those whose Uid matches a hard-coded host and port ("inv-task:443"). That ties the assertion to one fake endpoint's address. It picks up tasks from other connections and breaks if the endpoint changes. The count should cover only the tasks of the test's own inventory connection.

The script in this test moves the Production folder into a new Archive folder, waits on the task, and then reads the task count from CoreServiceFactory.CoreService.TaskService.GetTaskList($null, $null). The second argument is null, so the query has no server filter. The only thing that narrows the result is a Where-Object that matches Uid against '*@inv-task:443/Task=*'. The host and port are baked into the pattern, and any other session registered with the core would also show up in the count. Because the check depends on both the address format and isolation between sessions, it is brittle.

I will pass the client's own connection as the filter, [string[]]$invClient.ConnectionId. I cast to a string array because that is probably the parameter type GetTaskList expects; I should confirm the signature. The Uid match then only needs to check that the entry is a server task, so it becomes '*/Task=*'. The host part is dropped because the connection filter now does the scoping. The expected count in the assertions should stay the same, since the same tasks from this connection are still being counted. The test now checks that the core lists this client's tasks per connection. I should also check that ConnectionId is set on $invClient at the time this script runs.